Two UDP problems in the socket tool need fixing. First, closing a UDP tool does not reliably free its local port or stop a running continuous send, so datagrams can keep reaching the peer after the window is gone and the port cannot be reused. Second, if a receive handler throws, ExUdp shows "Udp recv err:..." and then never receives again. A closed tool should go silent and release its port at once. A failing handler should be reported, and later datagrams should still be delivered. Both should be covered by tests.

ExUdp's receive callback catches every exception. It stays silent for the errors UdpDispose causes: ObjectDisposedException, or a SocketException with code 10004 under Mono. Every other error goes to a message box. In all cases it skips BeginReceiveFrom, so one exception thrown by an OnReceived subscriber ends receiving for good. The fix is to re-arm BeginReceiveFrom for any error that is not part of disposal, before showing the message, and to swallow ObjectDisposedException if the socket was closed in the meantime. Disposal-caused errors must still end the loop without a message. For the tool side, I still need to look at what DisposeTool does with the continuous-send timer and the bound UdpClient. Probably one of them is left alive, and teardown has to stop the timer and close the socket.

The test for the tool opens a UDPClient tool aimed at 47135, sets numMaxSocket to 47134 (probably the local port), connects, and turns on chkSocketAuto with a 20 ms delay. After the first datagram arrives, the test disposes the tool, drains whatever is already in flight, and asserts that nothing more arrives within a further wait. It then binds 47134 to show the port is free. Because that test disposes the tool itself, the fixture's Dispose must skip tools that are null or already disposed. An earlier test also needs to close its peer so its port does not leak into other tests.

The ExUdp test binds 47136 with a handler that throws only on its first call. It asserts the exact message "Udp recv err:handler" for the first datagram and then waits for calls == 2 after a second send. That proves receiving resumed rather than merely that the error was reported.